Every failing HTTP call in the consent form helper leaves its error response open. This happens when fetching a token, looking up a guest profile, and in the other service calls. Each WebException that comes back with a response body holds a connection until garbage collection runs. In a plugin that runs often, repeated failures can use up the connection pool and stall later requests. Each failure path should let go of the error response. Return values, exceptions and tracing must stay exactly as they are now.

Each request method in this helper catches WebException and then either returns a fallback or rethrows. The fallback is an empty string for the token call and null in another method. When a server sends back an error status, webException.Response holds a live HttpWebResponse with an open stream. No code ever closes it. The success paths probably dispose their responses, but the catch blocks leave the connection tied up. The ServicePoint connection limit per host is small, so a run of 4xx or 5xx replies could block later calls.

The smallest fix is to call webException.Response?.Close() in every catch block before it returns or throws. The null-conditional is needed because timeouts and name-resolution failures come with no response. In the guest profile method the response is already cast to httpWebResponse to check for NotFound. There I close it before throwing "Invalid guest profile Id", and again with ?. before rethrowing, so both branches release it. I could wrap every request in using blocks or add a shared helper instead, but that would reshape each method. Closing inside the existing catches keeps the behaviour, including the "throw webException" rethrows, the same. Closing before the throw does not change what the caller sees, because nobody reads the error body later. A test should fake a 404 and a 500 with a response and check that Close is called once. It should also check that the returned values and thrown exceptions do not change, and that a WebException with no response causes no NullReferenceException.